Across the web-edition data classes in DBUtility.WEBEditionName, each method that needs the database builds its own SQL helper from the DBName it receives, often two or three times in one method. This is true in the memo list, customer note list and check-table list queries, among others. The same construction is copied everywhere, so any change in how a helper is obtained for a database means editing dozens of call sites. These methods should get their helper from one shared place, keyed by DBName, with no change to the queries they run or the results they return.

Right now every data-access call in this class, GetCheckTableListData, GetCusNoteList and GetMemoList, writes out new DbHelperSQL(PubConstant.GetConnectionString(DBName), DBName) inline. It then calls Query or GetSingle on the new object and throws it away. GetCheckTableListData does this up to four times: a first lookup, a second query when the first row's column is non-empty, a third for the json flag, and a final query for the result. The paging methods each do it twice, once for the count through GetSingle and once for the page through Query. Each time the connection string is looked up again by name and a new helper object is created.

The cause is plain duplication. Nothing ties "give me the helper for this database" to one point in the code. If connection resolution changes, or a different helper is wanted for web callers, or helpers should be reused per database, every one of these lines has to be found and edited by hand. The sibling classes in this namespace have the same pattern, so the duplication runs across the whole web edition, not just this file.

I want each call site to ask one accessor for the helper by DBName. That accessor is GetWebSQLHelper on DtHelper, reached through Holders in this file. The query text, the format arguments, the EscapeSqlText calls and the table indexes from Holders.IntConstants stay exactly as they are. Only the expression that produces the helper changes. I could instead hoist a local variable holding one helper at the top of each method. That would cut the repetition inside a method, but each method would still know how to build the helper itself, so the knowledge would stay spread across classes. Routing through a single accessor puts that knowledge in one place, and hoisting locals becomes unnecessary.

Some details need care. The accessor has to resolve the connection string from the same name the old code passed to PubConstant.GetConnectionString. It also has to pass DBName as the second argument just as before, or queries could land on the wrong database. If the accessor ever caches helpers, the cache must be keyed by DBName so two databases never share one. It must also be safe when concurrent web requests use it. The (int) casts on GetSingle results stay the same, so the accessor's GetSingle must return the same boxed type as before. In some files the parameter is spelled DbName rather than DBName, and some classes reach DtHelper directly while others go through Holders. I need to match whatever each file already uses for its other helpers rather than force one spelling.

This class is only one of many. The other classes in this namespace need the same replacement, including DeleteModifyBtype, SaveModifyBtype, GetLoginUserList and the paged customer queries. Some call ExecuteSql rather than Query or GetSingle, so the accessor's result has to expose all three. I should search the project for every remaining inline construction, so none is left creating its own helper and skipping the shared path.

A test should check that, for a given DBName, each method runs against that database's connection and returns the same tables and counts as before. In particular, the count that GetMemoList and GetCusNoteList set through the ref parameter must be unchanged. A second test with two different database names should confirm their results never cross. If the accessor caches, the test should also confirm that asking twice for the same name returns a working helper both times.